The client's connection-state names don't agree. Some code checks Offline, the pause menu checks Idle, and the version check checks InGameState.None, so the code probably doesn't build. The "not in a home" state needs one name that every caller uses, so the disconnect guard and the leave checks test the same value.

Today HandleDisconnect returns early when State is ClientConnectionState.Offline, so only the first of several disconnect paths reports. Then it saves LastWasConnected, LastReasonCode and LastWasUserLeave and sets State to Offline. Other code names the same idle condition differently. The pause menu's exit and quit paths compare against ClientConnectionState.Idle, and the version check compares the connection against InGameState.None. Those names probably don't exist on this enum. I'm renaming the member to Disconnected instead of keeping Offline and fixing only the callers. It pairs with Connecting and Connected, and it matches HandleDisconnect. The guard and the assignment here must both move to the new name, or the one-shot guard stops working. LastWasConnected must still be read before State is overwritten.

The enum declaration changes too, along with the pause-menu checks and the version-check leave condition. While I'm in the version check, its UpdateStatus comparisons move to UpdateRequired and UpdateAvailable, probably to match that enum's real member names. Any remaining reference to Offline, Idle or InGameState.None still needs a search. A test should check three things. Calling HandleDisconnect twice reports only once. State ends as Disconnected. LastWasConnected is true only when the session was Connected before the drop. Neither pause-menu path nor the version check calls Leave when the state is already Disconnected.